Building permissions for a config whose UserName is null crashes with a NullReferenceException instead of returning a permission model. A missing user name should count as "not the admin account" and leave the role-based permissions working as usual.

Right now SystemHasAdmin is computed by calling ToUpper on permissionConfig.UserName and comparing the result to "ADMIN". That works for "admin", "Admin" and "ADMIN". But a null UserName throws here, before the later null check on IsNamedAdmin ever runs. So a user with a valid WebUserRoleID still gets no permissions at all. I use the null-conditional operator so that a null name compares unequal to "ADMIN" and SystemHasAdmin is false. This is simpler than adding a separate guard, and it keeps the case-insensitive match as it is. I also update the comment above it, because it describes the throw.

The other flags do not read UserName: UserIsInAdminRole compares role ids, and CanUseWebClient checks AllowedRoles. They should be unaffected, though I still want a test to confirm it. In the existing admin test, the test should set UserName to null and assert that IsNamedAdmin and HasSystemConfigurationAccess come back false. It should also assert that UserIsInAdminRole is still true, which shows the role comparison does not depend on the name.